Text-mode (DOS) printing does nothing at the moment. With DOS-mode printing switched on, neither the bill nor the kitchen order comes out, and the text file the batch setup relies on is never written. When several kitchens each have their own printer, every kitchen ticket still goes to the printer in the print settings. On Linux under Mono with a CUPS printer, graphical printing fails outright. Bills and kitchen orders should reach the correct printer in both modes and on both platforms, because outlets run either mode and split orders across kitchens.

Sales_DosPrint_Job_01 has an empty body, so any caller with DOS mode set returns quietly and nothing prints. The multiple-kitchen loop in the bill path reads each printer name from PrintersSplit and turns "." into an empty string. That name then goes nowhere: the graphical job always uses Sales_Print_Ini.Printer_Name. That job also builds its bitmap from DefaultPageSettings.PrintableArea. Under Mono with a CUPS queue that rectangle comes back empty, and a bitmap of zero size cannot be created, so printing fails before anything is drawn.

I'll carry the current kitchen's printer in Prop_Kitchen_Printer_Name, a field on the class, and set it on each pass of the kitchen loop. An empty value means the configured printer stays in use. Each print job sets its printer from the ini first, then overrides it with the kitchen name when that name is not empty. Passing the name as a parameter would also work, but these jobs are called from several places and some return a PrintDocument that the caller then prints or previews. A field leaves those signatures alone, and Print_Kot can set the same field. One thing still needs a look: whether the field is cleared after a kitchen loop, so a later ordinary bill doesn't inherit the last kitchen printer.

For the DOS job I'll have a single routine serve both bills and kitchen orders. Prop_Kot_Print selects KOT_Print_Ini over Sales_Print_Ini. The output file is KotPrint when it's a KOT or a multiple-kitchen pass, and BillPrint otherwise. The text comes from Get_Sales_Print_Text(40), which probably already switches its layout on Prop_Kot_Print. Top and bottom skip lines and the auto-cut string come from the chosen ini. The file sits in MyappPath and is overwritten on every print. In preview nothing is sent to a printer and the file is the result. Otherwise RawPrint sends the file through DosPrint.SendFileToPrinter to the resolved printer name, and if RawPrint is off the job runs the .bat of the same name. The whole routine sits in a Try that reports through ShowErrorMsg and disposes the PrintDialog in Finally.

For Mono, when the printable area is empty I'll fall back to DefaultPageSettings.Bounds. On Windows the printable area is normally non-empty, so nothing changes there. The same fallback and kitchen override go into the other graphical job so both paths behave alike.

Tests should check several things. In DOS mode with preview on, BillPrint.txt or KotPrint.txt is written with the expected skips and cut string, and nothing is printed. With RawPrint on, the file goes to the kitchen printer when one is set and to the ini printer when the kitchen entry is ".". With RawPrint off, the matching batch file is invoked. Under Mono with an empty printable area, the bitmap should be sized from the page bounds and printing should not throw.